When the web GUI builds the Store's ProductInstall or ProductOnStoreServer menu page for a session, it fails if the arrow images (OzArrowLeft.png, OzArrowRight.png) are not embedded in the program. These pages should still be built, showing the arrows by file name the way the program's other images are. A test should cover this.

In initArrows, the code calls TryGetResource for each arrow PNG and ignores the result. It then calls Decompress on the resource. When the PNG is not embedded, the resource is null, the call throws, and building Page_ProductInstallV1 or Page_ProductInstallV2 for a session fails. The method's own summary already admits that the lookup result goes unchecked. I could skip the arrows or throw a clearer error. A page missing its navigation arrows is a worse outcome, though. Naming the file, as other images do, keeps the markup whole and lets the browser load the PNG if it is served. So I check for null with the null-conditional operator. When the PNG is embedded I keep the base64 data URI, and otherwise I pass "OzArrowLeft.png" or "OzArrowRight.png". The ID and class settings stay as they are.

In the test tree the PNGs are probably not embedded. A test in StoreRulesTests can register both page types under a home OzGSN with LoginRequired visibility. It then resolves each one through FindPage, and checks that GetHome is an OzGPC_SessionContainer. Calling GetGPC with a fresh OzHttpSession should then return the expected page type without throwing.